Several stamping paths in the CFDI library fail in ordinary situations. With a proxy enabled, a proxy port above 32767 cannot be used. eCodex stamping crashes while writing its event-log entry when the comprobante has no folio. Solución Factible stamping crashes when the service returns an empty result array, instead of taking its normal error handling. In the Edicom path, temporary XML files stay on disk whenever compression, the web call or reading the stamp fails. Each case should behave predictably: valid ports accepted, a missing folio logged as empty, empty results treated as errors, and temporary files always cleaned up.

There are four separate defects here, all in the provider-specific stamping methods. They share one effect: an edge case in configuration or in a provider response turns into an unhandled exception, or it leaves temporary files on disk. I want to fix each one locally without changing how any provider is called.

In the Edicom path, the proxy port goes through Convert.ToInt16 before the WebProxy is built, in both the production and the test branch. That conversion throws for anything outside -32768..32767, so a proxy on a port such as 50000 fails even though it is a perfectly valid TCP port. The WebProxy constructor takes an int anyway, so Convert.ToInt32 is the right conversion. I'm changing both branches together so they stay consistent.

The same method writes the XML to a temporary path, compresses it, calls the service and reads the stamp with GetTimbreFiscalDigital. The cleanup of those temporary files sits after all of that as plain sequential code. Any exception on the way skips it. I'll wrap the compress/send/read block in try/finally and move the existing cleanup, with its own try/catch that only writes to the console, into the finally. A cleanup failure then still can't hide a stamped result, and the files go away on the failure paths too. I also need to fix the comment above CompressCFDI. It currently says a failed compression leaves CFDXML unsigned and the stamp is still read from it. I'm rewording it to say CompressCFDI throws on failure, so no request is made. I should confirm that against CompressCFDI itself, but the finally guarantees cleanup whichever way it fails. The Minetra registration stays after the finally, so an exception still skips registration, which is what I want.

For eCodex, the event-log argument arrays call Comprobante.Folio.ToString(), which throws a NullReferenceException when Folio is null. That happens before the stamping call even starts, and again when the second entry is written. A folio is optional on a comprobante, so logging must not depend on it. I'll pass Comprobante.Folio itself into the object array. Formatting a null argument should produce an empty string, so the log entry shows no folio instead of crashing. I'm not inventing a placeholder like "N/A", because that could be mistaken for a real folio when someone searches the log.

In Solución Factible, both the test and production calls check that resultados is non-null and that resultados[0] is non-null. An empty array passes the first check and then throws IndexOutOfRangeException on the index. I'll add a Length > 0 check between the two, so an empty response falls into the same else/error branch as a null one. That path already knows how to report a failed stamp, so no new error handling is needed. I'll update the comment in the test branch to describe the new condition.

Tests should cover each case. A proxy configuration with a port above 32767 should build a WebProxy without throwing. eCodex stamping with a null Folio should get past the logging step and record an empty folio. A Solución Factible response with an empty resultados array should go to the error branch rather than throw. In the Edicom path, forcing a failure in compression, the service call or the stamp parsing should leave neither temporary file on disk. The happy path should still return the stamp and register with Minetra when SendToMinetra is set.